The vote, election, review and score pages each have their own minute and second pickers and their own countdown display. The operator has to set the same time four times, and the pages can drift apart. All rounds should use one time. Changing it on any page should update the others, and every page's countdown should show the running timer.

Right now the page-building code creates four separate pairs of time pickers. CB_m1 and CB_s1 belong to the vote page, and CB_m2/CB_s2 through CB_m4/CB_s4 belong to the election, review and score pages. Each page also has its own minute and second countdown blocks. textBlock7 and textBlock8 sit on the vote page, and textBlock11/12, 15/16 and 19/20 sit on the others. Nothing connects them, so a time chosen on one page has no effect on the others. The other countdown blocks probably stay blank or stale unless some handler writes them too; I still need to check that.

The least invasive fix is WPF data binding, set up right after the pages are built. I bind SelectedIndex of each secondary picker TwoWay to CB_m1 or CB_s1, so a change on any page moves the vote picker and, through it, every other picker. I bind the Text of the other countdown blocks OneWay to textBlock7 and textBlock8. I prefer this to duplicating the timer writes or adding SelectionChanged handlers, because it needs no changes to the timer logic. This requires adding System.Windows.Data. One thing to confirm is whether the pickers all hold the same items in the same order, since the binding is by index. Another is whether existing code still assigns Text on textBlock11 and the others directly, because a local assignment would overwrite the binding. A test should change CB_m3 and check that CB_m1 and CB_m4 follow, and should check that updating textBlock7 shows up in textBlock15.